The warehouse catalog window's tests only check that closing the window saves its width in the library settings. That leaves most of the window's host behaviour unchecked. Nothing covers how the page and the host share one sign-in session, in either direction. Nothing covers refreshing the catalog with a clean browser profile, resetting the tool's settings to the shipped defaults, or keeping the page zoom between sessions. The RST style test also only uses a fixed parameter value, so range-valued parameters, where the user has to enter a value, are never exercised. All of this needs end-to-end tests so it does not silently break.

Right now the window test `ClosingSavesWindowSizeInLibraryConfig` opens the plugin, sets the window width to 900, closes it, and reads `Libraries[0].Width` from the user config. That is the only check on the window's lifecycle. The RST test builds its payload with `Power` as a fixed value, "24", so applying a style goes straight through without any user input. The catalog window now does more than this: it shares the host session with the page, handles page messages for login sync, logout, catalog refresh and settings reset, and remembers the zoom level. The tests need to follow that.

I plan to extend the existing window test into one longer scenario rather than write several separate tests. The window is effectively one per process, and the refresh step replaces it anyway, so a single chain is cheaper. It also reflects real use: the user signs in and out, refreshes, resets and closes, in that order. The test name changes to describe the whole flow.

For the session, I first wait until the page log contains the host's `AccessToken`. Then I assert it was written through `localStorage.setItem('ziqqurat.accessToken'`. For the reverse direction, I get fresh tokens from the local `/auth/desktop/login` endpoint and send them from the page as `ZigguratCatalogSessionSync`. The host snapshot must then hold that access token. `ZigguratCatalogLogout` must leave `IsLoggedIn` false. After that I log in again with `LoginWithBrowserAsync`, because the later steps probably expect a signed-in host.

Refresh is the delicate step. I write a dummy file into the WebView2 user data folder for "warehouse", send `RefreshCatalog`, and pump until a different window exists and the log mentions the catalog path. The old window has to be disposed before the profile folder can be removed, since the browser probably holds locks on it. So the test asserts `old.IsDisposed`, that the dummy file is gone, and that the new `StartURL` points at `/warehouse/catalog/` on the local port.

For the reset, the seed file has to sit where `PluginPaths.GetDefaultSeedPath` looks, next to the tests' Velveren.dll. So I copy the tool's `build/plugin/tools/Warehouse/config.json` there first; the generator tests need the same setup. After `ResetToolConfig` I expect a success toast and a user config that matches the seed byte for byte. I then set width 900 and `ZoomFactor` 1.25 and close the window. I read the same config back and assert both `Width` and `Zoom`, which also shows that saving works on a config that was just reset.

For the RST case I switch `Power` to a range, with min 10, max 40 and step 1, and an empty raw value. Applying the style then opens a modal dialog titled "Параметры стиля". A modal dialog blocks the UI thread that `Send` is waiting on, so answering it from the test thread would not work. Instead, a WinForms timer on the UI thread watches `Application.OpenForms` for that dialog, sets its single `NumericUpDown` to 24, clicks the accept button, and stops itself. The timer is disposed after `Send` returns. The rest of the test keeps asserting success and style id 1, which shows that the entered value flows through just as the fixed one did.